The presenter that starts the IDE and manages its windows no longer builds. It refers to handlers, services and members that do not exist under those names. Quit in the application menu is wired to a handler that is missing. Starting a startup file and launching the crash handler also depend on pieces that are not there. I need this file to compile against the current presenter, page and dialog APIs. Quit should behave like clicking each window's close button, so any unsaved work still gets its usual prompt instead of being dropped.

Today the startup code in this presenter points at names the rest of the code does not have. The pending-changes factory builds a `MergeService`. The verify-message cache is given a `SimilarVerifyMessagesCacheServiceImplementation`. Preferences go through `PreferencesProvider.ShowPreferences`. Shutdown is wired to `OnViewOnShutdownRequested` and `OnViewOnShutdownCancelled`. The first window kicks off `InitializeAsync`. `GetAggregatorWindow(string)` matches pages on `HostName`. `QuitApplicationRequested` is subscribed to `OnQuitApplicationRequested`, but no such method is defined here. The crash-handler launch and the startup-file path also rely on a process-start helper and a handler file name that this class lacks.

Most of the fix is renaming to what exists. The shutdown events go to the `OnShutdownRequested` and `OnShutdownCancelled` handlers this class defines. Update watching starts through `WatchForUpdatesAsync`. The factories construct `PendingChangesStore` and `SimilarVerifyMessagesCacheService` directly. Window lookup compares against `ServerPagePresenter.ServerAddress`. I still need to confirm that the page presenter exposes `ServerAddress` and that it holds the same host string callers pass in. Otherwise `GetAggregatorWindow` would quietly return null. The preferences dialog now takes whether the environment is sandbox or personal. So the subscription becomes a lambda that calls `PreferencesDialogProvider.ShowPreferencesDialog(IsSandboxOrPersonalEnvironment())` at the moment the user opens it, not once at wiring time.

For Quit, I could call the shutdown path directly, but that would skip each window's own close handling and could lose unsaved edits. I would rather ask every window view to `Close()`, exactly as its close button would, so the existing prompts run. I take a snapshot of `aggregatorWindows.Keys.ToArray()` first, because closing a window removes it from that dictionary while I iterate. If the user cancels on one window, that window stays open and the loop simply goes on to the rest. That matches what closing them by hand would do. I need to check that the last window closing still leads into the normal shutdown flow rather than leaving the app running with no window.

The startup-file helper just starts the file as its own process with `UseShellExecute` set, so the OS picks the program that opens it. I dispose the returned `Process` right away, since nothing waits on it, and the null-conditional covers the case where `Process.Start` returns null. It is named `StartAsync` to fit its callers, even though it does not return a task. That name is a little misleading, and I will leave a summary comment saying what it really does. For the crash handler I define the program's file name without extension, `ServiceStudio.CrashHandler`, as a constant beside `LaunchCrashHandlerProcess`. I still have to confirm that it matches the executable that ships next to the IDE.

Other pieces move alongside this. The aggregator subclass now logs out windows filtered by host instead of calling the logout service itself. That fits the same host-based lookup, but it does not need anything new from this file. Any tests or doubles that built `MergeService`, or called the old preference or initialization names, will need updating.

A test should check that Quit calls `Close` once on every registered window view. It should also check that a view cancelling its close, or dropping out of the dictionary during the loop, does not stop the others or throw. It should check that `GetAggregatorWindow` finds a window by its page's `ServerAddress` and returns null for an unknown host. Finally, it should check that the preferences request passes the current sandbox or personal flag each time it is raised.